The motion-editing code carries many casts that do nothing, such as converting a value to the type it already has. They clutter the code and trigger redundant-cast warnings. The casts should be cleaned out here and in the related files, with no change in behaviour.

In this file, when the communication word is built, `stim` and `notifyNum` are read out of `fm1.PAR[SelAx, pnt]` through explicit `(ushort)` casts. The notify number is then shifted into the high byte through an inner `(int)` cast. Elsewhere `notifyNum` goes straight into a `byte`, so it is probably a `byte`. `stim` must be something that widens implicitly to `ushort`. So the direct reads into `ushort` compile without the casts and give the same values. The inner `(int)` adds nothing, because `comm_nof << 8` is already an `int` in C#.

The outer `(ushort)` on the shifted and masked expression has to stay. Without it the `int` result cannot go back into `comm_nof`. The `& 0xff00` mask also stays. A byte-sized value shifted left by 8 fits in `0xff00`, so the combined `comm_st |= comm_nof` comes out the same.

The other files get the same kind of pruning. Casts that do real narrowing or force floating-point division stay. Examples are `(double)fm1.LLsel[Selax]`, `(uint)(1 << w_S)` and the `(long)` around `Math.Ceiling`.

A test should pin down that, for a given port and notify number, the assembled `comm_st` is unchanged. It should also check that `comm_st == 1` still sets `is_stimu4` when `stim` is 1.